The test session module can open the LocaOne menus, but it has no way to drive the "Annuler une opération" wizard from the Outils menu. Because of that, tests cannot check that cancelling an operation such as a Gel puts the contract and its equipment back the way they were. A test needs a single call that runs a cancellation from start to end.

TestSession already wraps setup steps such as modLocaOne.InitMenu(). Each transfer test that wants to undo an operation would otherwise have to repeat the same UI steps. I want a shared helper that activates the IXVINOR_LocaOne_Annuler menu item and takes the active form. It clicks row 0 of the "Numéro Opération" column in gSelection, which I take to be the newest operation. Then it types a comment into tComment, queues two answers of 1 (the confirmation and the end message), and presses bSuivant. A wizard-specific helper in the test file was the other option, but several tests will probably need cancellation, so the session module fits better.

One edge case is that row 0 has to be the newest operation. If the grid sorts differently, the wrong operation gets cancelled. The number of queued answers also has to match the dialogs the wizard actually shows. The Gel test should check that, after cancellation, the contract is back to status A with customer C001, that the equipment count for C001 is restored, and that the event row has U_Annule set to Y.